After the lunge or a charge-sword hit knocks the foe back, the combat test waits for it to get up before striking again. Animation locking should last only the clip length, so the foe is hittable again at once, and the test should rely on that and not wait.

Right now, after `Place(4)` the test polls `TestGame.Until` for up to 2 seconds until the foe's `PlayerHealth.CanTakeDamage` is true. The first charge-sword hit also calls `Strike` with extra arguments (0.05f, 1.5f), which the comments say make it wait for the foe to be up. These waits are there because `PlayerAnimation` keeps blending disabled for the clip length plus `extraDelay`, which probably keeps a knocked-back player down past its animation.

I am making the lock last exactly `GetClipLength`, so these waits have no purpose. Worse, they would hide it if the delay ever came back. I am dropping them so the next strike goes in right after the knockback and has to land. Before I settle on this, I still need to check `Strike`'s default timing, so that the plain `Strike(Mouse, MouseLeft)` really asserts an immediate hit. The dodge-distance check in the other test changes along with this.